Today every block-writing routine for the PIS/COFINS digital bookkeeping file (blocks 0, A, C, D, F and 9) needs every branch name, file-position flag and record counter passed in. That is true even when the caller has none of them, for example when building a simple single-filial file or calling one block on its own. I want a caller to be able to pass just the bookkeeping object and have the remaining arguments treated as empty or zero. Callers that pass every argument today must keep working unchanged.

Right now GerarArquivoTexto_Bloco_C takes the bookkeeping object plus ten more required parameters. These are StrFilial, FinalArquivo, QtdeFiliais_C, QtdeReg150, QtdeReg200, QtdeReg400, QtdeFiliais_A, QtdeRegC491, QtdeRegC495 and CodigoVersao. Blocks 0, A, D, F and 9 have the same kind of signature with their own counters. A caller that has only _moEPCD has to make up placeholder values for every position. The new shared module (Dados, holding RegSped, the counters and CodVersao) points toward a driver that will probably want to call these blocks more simply.

I am making every parameter after _moEPCD Optional, with "" for strings and 0 for the Integer and Long values. Names and types stay the same, so existing positional calls still compile and behave as before. I prefer this to adding overloads: overloads would duplicate ten signatures across six blocks, while defaults keep one entry point per block. One thing I still need to check is how each body reads these values. A 0 for CodigoVersao or FinalArquivo may pick a different branch, and an empty StrFilial may change what gets filtered or written. A test should call Bloco_C with only _moEPCD and compare its output with a call that passes those defaults explicitly.